The car tests set race state by hand: they write the lap count directly and force rain through the same field the game reads. As the level-loading support grows to take championship laps and forced conditions from the game's own flow, these tests should follow that path, so they check what a player actually gets.

Right now Carrera sets GameManager.vueltas to 2 before loading the race level, and the rain/camera test sets GameManager.lluvia = 1 inside its setup callback. The race setup is moving toward taking its laps from the championship data, and RaceTests now sets totalLaps on IRDSStatistics after loading instead of writing vueltas. So the car tests should stop pinning vueltas and take whatever laps the level's championship gives. The comment on Carrera needs to say the same. I'm dropping the assignment rather than moving it after the load, because these tests don't depend on the exact lap count. Whether any car test counts laps still needs a check.

For rain, writing lluvia directly probably gets overwritten when the race works out its own weather. So the test uses GameManager.debug_lluviaForzada = 1, keeping controlGuardado = 2 beside it. The test should still pin the exterior camera's behaviour in rain, and Errores should stay empty.